The fan hub auto-test worker can crash, or report a cancelled run as finished. If a fan control ends up with no collected speed samples, the results loop indexes its first sample and throws. A cancelled test also does not tell the caller it was cancelled. Both cases should be handled cleanly, and PWM recovery should always start from a fresh list.

Today the background worker checks `pCallerWorker.CancellationPending` only to skip writing results. It never sets `e.Cancel`, so the completion handler probably can't tell a cancelled run from a finished one. I'll set `e.Cancel` from `CancellationPending` and branch on that, so the result reflects the cancellation. Inside the write loop, `lstFanSpeedDatas[nControlIndex][0].RPM == 0` assumes every control has at least one sample. After a partial run, or with a control that produced no data, that inner list can be empty and the index throws. An empty list means the same thing as a zero RPM reading, "not supported", so it should take the same fallback path that reads the existing `SmartFanMultiCurveConfig`.

For PWM recovery, the code clears `lstPwmValues` when it is non-empty. I'd rather assign a new `List<byte>` so recovery doesn't depend on whatever that list currently holds. The completion handler should probably be checked to see that it honours `e.Cancelled`. A test should cover a control with an empty sample list and a cancellation mid-test.